The segment-creation script, along with several related scripts, carries redundant code that makes it harder to read. It has pointless array copies, repeated hops from a GameObject back to itself, unneeded casts and temporaries, and fully qualified names where a short form works. We want these spots simplified so the code is cleaner and easier to maintain. Segment creation, field toggling and end-time display must behave exactly as they do today.

In `CreadorDeSegmentos`, `InstanciarSegmento` gets the last segment by calling `segmentoRepository.getSegmentos().ToArray().Last()`. That builds a whole array only to read its final element. LINQ's `Last()` already works on any enumerable, so calling it directly gives the same element without the copy. Elsewhere the code already holds a `GameObject` (`hijoprefab`, `campoDescripcion`, `campoCorrelatividades`, `campoFin`) and then writes `.gameObject` or `.gameObject.transform` on it. That returns the same object, so I can call `transform.GetChild`, `SetActive` or `GetComponent` on it directly. `GetComponent<TMP_Text>()` on the GameObject finds the same component as going through its transform.

I keep each fix local and leave the lookups by child index (0, 3, 7, 8) alone. Replacing them with serialized references or named lookups would be a larger, riskier change to prefab wiring. One edge case matters here: if `getSegmentos()` returns an empty collection, both the old and new forms throw from `Last()`, so behaviour there does not change. Whether an empty list can actually reach `InstanciarSegmento` probably still needs a look.

The same cleanup runs through the other scripts. I drop a redundant `VideoPlayer` cast, inline a temporary `Vector2` for the mouse position, and chain `GetChild` on the transform. I replace `Color.Lerp(color, Color.black, 0.0f)` with `color`, since a lerp factor of 0 returns the first argument unchanged. I shorten `System.IO.Path` to `Path`, which only compiles if `System.IO` is imported in that file, so I need to confirm the using directive is there. Tests should pin down that the last segment is picked, that the description, correlativity and confirm fields toggle together, and that the end-time text is still set.